Two active-job flows misbehave. Searching the active-jobs list fails when a running job has no name; such jobs should simply not match, and the list should still show "No active jobs." when nothing else does. And if a job is closed while a worker is being picked to join it, the worker must not end up on that closed job. Both need regression tests.

The search filter in Refresh calls jobName.ToLower() on every running job. A job whose jobName is NULL throws inside the background thread, so the list is probably never refreshed and the app may crash. The app fix is a null-tolerant match that treats a nameless job as not matching. To pin this down, I extend the existing search test. After "xyz" already yields "No active jobs.", I null every JobInstance name through DatabaseHelper.Execute, type "north", and expect the same empty message. That term would match the north job if its name were still there.

For adoption, I simulate the race without driving a second UI flow. I open the north job and the adopt-worker drop list, then mutate SelectedJobInstanceActivity.jobInstance so localFinish is an hour after localStart, which makes the job closed. Only then do I pick item 0. The neighbouring test shows item 0 is Mei Lin, who normally lands on NorthJob. The new test expects the app to fall back to QrScannerActivity and Mei's currentJobInstance to be null. Where the app checks that the job is still open at pick time still needs a look on the activity side.